When the player's town loads with an active month card, the town's hourly production does not include the card's bonus. For example, gold shows 200 instead of 220. Production should always reflect the month-card bonus currently in force: when cards arrive with the town, and again when they expire on the game clock.

Right now `Update` reads `BuildingProduceRateAddition`, calls `MonthCardManager.Ins.Update()`, and recounts the town only if the value changed during that call. That catches a card expiring inside the manager's own update. It misses any change made elsewhere, such as the cards being set when the town loads. The bonus is already different before the frame starts, so the before/after comparison sees no change, and the town keeps whatever it was counted with. The fix is to remember the bonus the town was last counted with in a field and compare against that, so a change from any source triggers `CountProductHour`. I also want to run the manager update only while `GameWorld.PlayerTown` exists, since the cards belong to the player.

The field starts at zero, which matches a town with no card. The test should load a town with one card and expect 220. It should then advance the clock 3600 seconds, expect the cards to be disabled and production back to 200, and confirm that city buffs still apply on top without exceptions.